When fingerprint parameters fail to load in the fingerprint configuration control, the exception detail only appears for installations licensed for vector fingerprints. This control now belongs to DMS training, so those users see only the generic error. The detail should follow the DMS training feature.

In the catch block for loading parameters, the control translates Fehler_beim_laden_der_Parameter. It appends Fehlermeldung and ex.Message only when FeatureAvailable on the AvailableFeatures of LearningSettings reports Features.Learning_VectorFingerprints. The fingerprint configuration now probably sits under the DMS classification area, since the main learning control hosts a DmsFingerprintControl for it. So the feature it is tied to should be Features.DmsTraining, not the older vector-fingerprint flag. Because the wrong flag is checked, a DMS-training installation gets an error message with no cause, which makes support harder.

I could accept either feature, but that keeps a dependency on a flag that no longer describes this area. I'd rather swap in the one flag. The generic text stays the fallback when the feature is missing. The comment above the check still names the vector-fingerprint feature and needs a look. A test should show that ex.Message appears with DmsTraining available and is absent without it.